The activated alarm-out and activated camera UID arrays on this unit class start out null. Any code that reads or writes entries before something assigns them fails with a null reference. They should be usable as soon as an instance exists, with room for 512 entries each.

Right now m_arrActivatedAlarmOutUID and m_arrActivatedCamUID are declared with no initializer, so every new instance holds null for both. Some sibling members in this block are created inline, for example m_lstRaidDriveGroupInfo and m_regInfo. These two arrays are not, so any indexed access before an explicit assignment throws. I'll give each a field initializer of 512 elements. That matches how neighbouring fields are set up and avoids adding a constructor or scattering null checks through the callers. The 512 size probably mirrors a fixed limit used by whatever fills these arrays. I still need to confirm that against the code that writes into them, and check whether any caller tests them for null to mean "unset".

m_arrActivatedCamRecHour is also uninitialized and sits next to them. It probably needs the same treatment, but I'm leaving it alone here. A test should construct the unit and check that both arrays are non-null, have length 512, and start zeroed.